Orders placed from the order ticket go out with a range-watch order type instead of an ordinary stop or limit. A buy above the market or a sell below it should be a stop order, and anything else should be a limit order. Otherwise the backend receives the wrong kind of working order. The ticket should also keep refreshing its dirty state when an option's validation error changes.

The order-type getter compares OrderPrice with Market.GetPriceForDirection(Direction). It treats the order as "above" when the price is greater than or equal to the market price. When that matches whether the direction is Buy, the getter returns UpperCIRangeWatch, and otherwise LowerCIRangeWatch. The branching itself is right: a buy above the market and a sell below it are stop orders, and the other two cases are limit orders. So I keep the comparison and only map the two outcomes to OrderV2Type.Stop and OrderV2Type.Limit. I don't touch the decision logic. Because of the >=, a buy at exactly the market price becomes a Stop and a sell at exactly the market price becomes a Limit. A test should pin that down along with the four ordinary buy/sell, above/below cases.

The same type is passed into the order construction call and into GetOrders(3, otype), so the stop-loss orders follow the new type without further changes. The construction call now passes the type positionally, followed by two explicit nulls. That probably matches a constructor signature that needs them, which I should check. In OptionOnPropertyChanged I take the Error name from ISelectableTransactionLimitOption rather than IPropertyValidatable. The base view model's simulation trigger uses that interface for its nameof checks in the same way. A test should confirm that IsDirty is still raised when an option reports an Error change.